The sync triggers we generate break on tables that have a column whose type is not varchar, datetime, long or varbinary. For such a column the generated INSERT statement lists one more column than it has values, so the replicated insert fails. Any error inside the sync logic can also take down the user's own statement and transaction. Generated triggers should produce a well-formed INSERT for every table, skipping columns of unsupported types. Errors in the trigger body should stay in its own error handling and not abort the write that fired it.

The generator writes a per-column IF/ELSE IF chain keyed on Upper(@ColumnName). The varchar, datetime, long and varbinary branches each append to @SQL_Update and @SQL_Values. Any other type gets a BEGIN/END with nothing inside. The existing comment admits the problem: the column name is still in the INSERT column list, so the list ends up one entry longer than VALUES. An empty BEGIN...END is probably not even valid T-SQL, which is another reason that branch needs a real statement.

I could add a branch for each missing type, but I don't know every type these tables can hold, and some may have no sensible literal form. So I'll add an else branch that removes the column from @SQL_Insert again: keep everything except the last LEN(@ColumnName) + 1 characters. That only works if the column name and its trailing comma were the last thing appended to @SQL_Insert before this chain runs. I still need to check that in the generator, along with the separator, because a space after the comma would throw the count off. Unsupported columns then simply don't get replicated. UPDATE already skips them, so this makes INSERT consistent with it.

Separately, both trigger templates gain SET XACT_ABORT OFF after SET NOCOUNT ON. Inside a trigger, a runtime error probably dooms or rolls back the outer transaction. The templates already use TRY/CATCH, and we want errors handled there without killing the user's insert or update. A test should generate a trigger for a table with an unsupported column, say an int or bit, then insert a row. The generated INSERT should have matching column and value counts, and the original statement should commit.